Page Up/Page Down and the arrow keys do not scroll forms and panels that show only one scrollbar, usually just the vertical one. They only scroll when both scrollbars are visible. Keyboard scrolling should work whenever either scrollbar is visible, across every control with this handling.

ProcessDialogKey passes the combined mask ScrollStateHScrollVisible | ScrollStateVScrollVisible into a single GetScrollState call. As I understand ScrollableControl, GetScrollState reports true only when every bit in the mask is set. So the condition holds only when both scrollbars are showing. The common case, a tall form with just a vertical scrollbar, falls through to the base class, and the paging keys do nothing. I'll confirm that bit semantics against the framework, but the symptom fits.

The fix is to call GetScrollState once per bit and join the two results with ||. That states the intent plainly. Reading the private scroll-state field directly isn't an option from here. The comment above the check needs the same correction. The same combined-mask call appears in many other ProcessDialogKey and key-handling overrides across the project, some using base. or this., and each needs the same edit. A test should pin down four cases: vertical-only and horizontal-only both scroll, both visible still scrolls, and neither visible still defers to the base class.